The sequence group screens for hire allocations still depend on the older shared allocation model. They take their state enum from the generic allocations interfaces, and they initialise the items fragment using an allocation-type value nested in the generic group activity base class. With allocation code now being split into hire-specific and other areas, these screens need to use the hire allocation state and the shared allocation-type enum. Otherwise they will not compile against the reorganised services or stay consistent with them. Removing, de-allocating and adding items must still be allowed only while the hire form is in its allocating state.

This activity guards StartRemoveItem, StartDeAllocateItem and StartAddItem by checking whether controller.State.State equals AllocationState.FormState. It imports that enum from the generic Allocations.Interfaces namespace. When it initialises an ItemsFragmentBase, it passes GroupActivityBase<IAllocationGroupController>.AllocationType.Hire. It also aliases AddItemRequest and ItemMessageType from the AddItem namespace. Hire state now has its own type, HireAllocationState, with a nested FormState enum. The allocation type lives in a shared Enums.AllocationType with a HireAllocation member. The old references therefore no longer fit.

I want the smallest edit, so I will keep the local alias name AllocationState and point it at Hire.HireAllocationState.FormState. The three guards then read AllocationState.Allocate. Renaming the alias throughout would also work, but it touches more lines for no gain. The old comparison against FormState probably meant "the form is ready to accept allocations", and in the hire state model that is the Allocate value. I still need to check that no other FormState member, such as a confirm or saving state, should also allow these actions. I will pass Enums.AllocationType.HireAllocation to ItemsFragmentBase.Init. I need to confirm that the Init overload this file resolves to takes that enum, because another ItemsFragmentBase exists for depot transfers with a different Init signature. I will drop the AddItemRequest and ItemMessageType aliases if nothing here still uses them. The AddedItem alias stays.

Other things need a look: the controller's State property must now expose the hire FormState type, and the other users of GroupActivityBase.AllocationType need updating. A test should confirm two things. First, add, remove and de-allocate start their activities only when the hire state is Allocate and do nothing in any other state. Second, the items fragment receives HireAllocation.